The outline thickness for text styles is swapped. Border and SharpBorder are drawn with the thick stroke, and Wide and VFlatWide with the thin one. Wide and VFlatWide should get the thicker outline and Border and SharpBorder the thinner one, so each style looks as its name suggests.

In the outlined-style branch, DrawBorder is given the glyph path, styleMatrix composed with a translation to the baseline origin, and a stroke width of FontEmSize divided by 7 or by 14. At present the divisor is 7 when Style is Border or SharpBorder, and 14 for everything else that reaches this branch, including Wide and VFlatWide. That is backwards. The "wide" styles should carry the heavier stroke, so the condition needs to test for Wide or VFlatWide and give them the 7 divisor, leaving 14 for Border and SharpBorder. The comment above the call says the same thing in reverse, so it needs rewriting to match. At 28 px the two widths stay at 4 px and 2 px.

I am only changing the condition and the comment above it. The 7 and 14 divisors, the transform and the Opacity = 1 reset stay as they are. I should still check which other styles fall into this case label, because any of them gets the 14 divisor.

A test should render a 28 px glyph run in each of the four styles and check that Wide and VFlatWide get a 4 px stroke and Border and SharpBorder get 2 px.